The ad manager misbehaves when Init is called more than once or when the ads data fails to load. Each Init call replaces the manager instance, so managers registered earlier are lost while the connectivity listener stays tied to the first instance. If parsing or provider setup throws, the data load is retried with no limit. Placement requests with no placement ID or past the interstitial cap call the state handler without checking it for null. The manager should keep one instance, retry a failed load once, and tolerate a null handler.

Right now Init assigns a fresh CGAdManager to Instance on every call. The connectivity listener is added only once, guarded by the static mIsConnectionListenerAdded, so it stays bound to whichever instance existed first. The load is guarded by mIsLoading, so the OnLoadingAdsData handler is bound to the instance that was current when loading started. After a second Init, the listener, the load handler and the live Instance can each point at different objects. Managers registered on an earlier instance get dropped, and OnConnectivityStatusChanged checks mIsInitialised on an instance that may no longer be in use.

I will create Instance only when it is null, so every later Init reuses it. I could make Init return early when Instance already exists, but that would skip the connectivity-listener and loading guards that still matter if the first load never started or finished. Keeping the existing flow and changing only the creation step is the smallest fix. With one instance, the static-flag comment that blamed instance replacement no longer fits, so I will reword it.

In OnLoadingAdsData's catch block, each exception triggers another ResourceManager.Load with the last argument false. Nothing caps it, so a permanently broken ads_data.xml or a provider that always throws will loop without end. I will add a static mHasRetriedLoad flag so the retry happens once. On the second failure I set pIsReady = true so waiters are not stuck forever, matching the success path, which also sets it. I need to check what pIsReady gates elsewhere. It probably just signals that loading is over, and the ads would then simply be unavailable.

OnConnectivityStatusChanged currently calls Init whenever we come Online while mIsInitialised is false. Now that Init keeps the instance, that is harmless, but it is wasteful when mAdsData is already loaded and only InitializeAdsProvider bailed because there was no internet. So I will call InitializeAdsProvider directly when mAdsData is non-null, and fall back to Init otherwise. Init still won't reload while mIsLoading is true. I should check whether mIsLoading is ever reset after a completed load. If it isn't, Init from this path would do nothing when mAdsData is null after a finished load. That case predates this work, but I should look at it. The InitializeAdsProvider comment should then say the providers are set up again, rather than that Init is called.

In the placement path, the branch for an empty placement ID and the branch where CanShowInterstitals fails both invoke inPlacementAdStateHandler without a null check, while the offline branch already checks. I will add the same guard to both so callers can pass null.

Tests should cover several cases. Calling Init twice leaves the same Instance, and a manager registered before the second call survives it. A data file that always fails to parse triggers exactly one retry, and pIsReady ends true. An Online event with data loaded but providers not initialised calls InitializeAdsProvider without starting a new load. Requesting a placement with a null handler, for both the missing-ID case and the max-limit case, does not throw.